Two-tone sinusoidal jitter waveforms come out as NaN when both tone amplitudes are zero. Each tone is weighted by its share of the total amplitude, and with no amplitude that share is 0/0. Zero amplitude should give a flat waveform rather than NaN samples that reach the instrument. This applies to both two-tone generation paths, and to the matching ones in the sibling instrument class.

In both two-tone generators here, the pattern-length one built on VFMath.kgV and the frequency-based one using CalculateTwoToneSinusParameters, the code computes jitterLevel1 and jitterLevel2 as amplitude / (amplitude1 + amplitude2). That keeps the sum of the two tones within ±1. When both amplitudes are zero the division is 0/0. In floating point that does not throw; it quietly yields NaN, and every sample in the float array becomes NaN. A comment in the first method even notes this. The fix I want is to define both levels as 0 when the total is zero, so the waveform is flat. That is the physical meaning of asking for no jitter.

I'll guard each level with a check on (amplitude1 + amplitude2) == 0 and update the comment. Another option is to return early with a zero-filled array. That would skip the length and period calculations, though, and might change the array size callers expect, so a local guard is the smaller change. I'm leaving negative amplitudes that happen to cancel to zero alone, since the exact-zero check treats them the same way. The equivalent dPercent1/dPercent2 code in the other instrument file needs the identical fix. A test should call each generator with both amplitudes at 0 and assert that every sample is 0, not NaN, and that the array length is unchanged. Nonzero cases should keep their existing output.